When PWRestart is told to restart an application whose process is not its own child, under Mono it can miss that the old process has ended. It then fails instead of starting the application. Restarting should work whichever process is the old one's parent. It should end the old process, wait for it to go, and then start the new instance.

After Kill, the restart code calls p.WaitForExit(5000) and throws InternalException("Process <pid> did not end.") if that returns false. Under Mono, WaitForExit on a process that is not our child looks only once, so when the parent reaps it a little late, the wait reports it still running. We then throw and never start the application. The test admits this: it only checks that the process ends and leaves the start to another test. I keep the 5000 ms budget but poll. I call WaitForExit(100) in a loop and sleep 100 ms between tries until a deadline of DateTime.Now plus 5000 ms, and only throw past that. That keeps the bound and lets a late reap still count.

The test runs the old process under a sh that waits on it and so reaps it promptly, not under PWRestart. It should pin the whole path. The shell exits, PWRestart returns exit code 0, and the marker file the application writes appears. I poll for the marker for up to 50 × 100 ms, since the application starts asynchronously. I rename the test to EndsTheNamedProcess_ThenStartsTheApplication and update its comment.